Several entries in the physical-type unit table have wrong conversion factors, so converting to or from these units gives values that are off by orders of magnitude. The entries are cal/s/K under the kW/K-based type, gm/s/cm3 under the type whose reference is kg/hr/m3, m2/g under SpecificSurfaceMass, and cm3/mol/s under the m3/kmol/hr-based type. Anyone entering or displaying data in these units gets silently wrong numbers. Each factor, and any comment that explains it, should match the real unit relationship against that type's reference unit.

Each physical type in this table is built around one reference unit, marked with the true flag and factor 1.0. Every other unit carries a multiplicative factor against that reference, and here every offset is 0.0. Judging from the neighbouring entries, the factor is what a value in that unit must be multiplied by to get the reference value. W/K is 0.001 against kW/K, and kg/s/m3 is 3600 against an hourly reference. I check the four suspect entries against that convention.

For the heat-capacity-rate type the reference is kW/K. One cal/s/K is 4.1868 J/s/K, which is 0.0041868 kW/K. The current factor of 4186.8 is too large by a factor of a million. The comment makes things worse by calling it "1000 times" the kcal/s/K factor, when a calorie is a thousandth of a kilocalorie. The factor needs to be 0.0041868, and the comment should say it is the kcal/s/K factor divided by 1000.

For the volumetric mass-rate type, lb/hr/ft3 is 16.018463 and kg/s/m3 is 3600, so the reference is kg/hr/m3. One g/cm3 is 1000 kg/m3, and per second that becomes 3600 × 1000 = 3,600,000 per hour. The stored 360000.0 is missing a zero. For SpecificSurfaceMass the reference is m2/kg. One m2 per gram is 1000 m2 per kilogram, yet the factor is 0.001, which is inverted. The comment repeats the inversion, so I rewrite it too. The ft2/lb value of 0.20482 works out as 0.092903/0.453592, so that one is fine.

For the type whose reference is m3/kmol/hr, one cm3/mol is 1e-6 m3 over 1e-3 kmol, which is 1e-3 m3/kmol. Per second that gives 1e-3 × 3600 = 3.6. The stored 3600000.0 and its comment ("cm3/mol equals 1000 times cm3/kmol... stored as given") are both wrong. The comment should state the real relationship. I also check the siblings. ft3/mol/hr at 28.316846 matches 0.0283168 m3 per 0.001 kmol, and m3/kmol/s at 3600 is right, so neither needs touching.

I am changing only the numeric factors and the comments that explain them. The reference flags and the zero offsets stay as they are, and no units are added or removed. I am not changing how conversions are applied, because the other entries show the convention is sound and only these values break it. Any stored data or saved configuration that was converted with the old factors may hold wrong values. I should check whether anything persists converted numbers rather than raw reference values, but that is outside this table.

A test should convert one unit of each of the four units into its type's reference and assert the expected value within a small tolerance. The expected values are 0.0041868 kW/K, 3,600,000 kg/hr/m3, 1000 m2/kg and 3.6 m3/kmol/hr. It should also round-trip a value through each unit and back, to confirm that the factor is applied consistently in both directions. A cross-check between sibling units would catch a repeat of this kind of error: cal/s/K against kcal/s/K should differ by exactly 1000, and m2/g against m2/kg by exactly 1000.